If the rifle is put away while the player is holding Aim, for example by switching to the crossbow, the sniper scope overlay and the infrared button stay on screen, and the crosshair stays hidden. Putting the rifle away should close the scope just as releasing Aim does. If Aim is still held when the rifle comes back into hand, the scope should open again.

Right now Update in sniper compares CF2Input.GetButton("Aim") with aiming. On any mismatch it flips aiming, tells inventory.showAIM the opposite, and, in Sniper mode, drives ZoomImageFnc and InfaradButtonOnOffFnc. Aim state comes only from the button, so putting the weapon away changes nothing. The zoom image stays active until the player releases Aim. The scope should also close when the weapon is retracted, not only when Aim is released.

I'll track a retracted flag, set in doRetract and cleared in doNormal. These are probably invoked by message from whatever swaps weapons, and I still need to check that those names match the senders. The desired state becomes Aim held and not retracted. I'll move the toggle body into an Aim(bool) helper so the same on/off path runs either way. Folding retracted into the existing comparison means coming back with Aim held reopens the scope by itself. One thing to confirm is whether Update keeps running on a put-away rifle. If it doesn't, closing the scope only in Update may lag, and doRetract may need to call Aim(false) directly. The test should aim, then switch to the crossbow, and assert that Canvas/ZoomImage is inactive.